The zoom tool's drag-start check stores its result in a local named `xxx`, which says nothing about what it holds. The room selection tool has the same local. Give these meaningless names descriptive ones so the code reads clearly, with no change in behaviour.

In the zoom tool's state, the mouse offset is tested against half the system drag size per axis, using integer division. The X test is `>=`. The Y test is a negated `<`, which amounts to `>=`. The result goes into a boolean called `xxx`. When it is true, the tool goes to `Dragging.Instance` and sets `DrawCurrentZoomRect`. The name tells a reader nothing. The comment above it says the threshold matches the room selection tool, and that tool has the identical `xxx`. So I rename both to `dragStarted` to keep them consistent. The same pass also covers other cryptic locals such as `oc`, `lDE`, `tta`, `lo` and `tmp2`.

I am only renaming. I deliberately leave the awkward `!(... < ...)` form alone, even though it could be written as a plain `>=`. Rewriting the condition would turn a naming cleanup into a logic edit. Nothing outside the method refers to the local, so nothing else has to change. A test would only need to confirm that, with a 4 by 4 drag size, a 2-pixel move along either axis still enters the drag state, and a 1-pixel move does not.